The summary report ignores part of the year selection. When only some of the year boxes are ticked, it reports just the first ticked year. When all seven are ticked, it reports every year. Users who tick a few years expect a column for each ticked year in every grid, including the challan details. Today the other ticked years silently drop out.

Right now `SummaryYears` collects the start year of each ticked box in box order. It returns the whole list only when every box is ticked or none is; otherwise it returns just `vYears[0]`. The doc comment calls this "the rule of the other summaries". That rule is the cause: a partial selection collapses to one year. I could keep the special case and widen it, but nothing needs the all-or-first split. Returning `vYears.ToArray()` covers all seven ticked, a subset, and none ticked, which gives an empty array just as it does now. The order stays the order of the boxes. I'll update the comment to match.

The other summary screens build their '^'-joined year string with the same all-or-first rule, so they need the same change: append every ticked year, in order. A test should tick two adjacent years and check that each grid shows both year columns. It should also check that a challan paid across two periods appears as a single row in the tax detail.